The glucose trend values still use terse arrow-style names (DoubleUp, SingleDown, Flat), which say little about what the reading is doing. We want them renamed to plain meanings like rising quickly, stable or falling. The glucose widget must keep showing exactly the same arrow icons for each trend. Call sites that fire off a re-render must also follow the updated render-task helper.

The `GlucoseWidget` maps each `GlucoseTrend` to a Material icon in `TrendIcon`, switching on `DoubleUp`, `SingleUp`, `Flat`, `SingleDown` and `DoubleDown`, with `Remove` as the fallback. Once the enum members are renamed to `RisingQuickly`, `Rising`, `Stable`, `Falling` and `FallingQuickly`, those arms no longer compile. I keep the pairings one-to-one in the same order: double arrow up, single arrow up, the right-pointing arrow, single arrow down, double arrow down. Unmatched values still fall through to `Remove`. I rename the arms rather than mapping the old names through an alias, so nothing keeps the old names alive. Anything that serialises trends by name, such as API DTOs or stored data, probably needs a look so the old strings are still handled. A test should check each trend value against its icon and check that an undefined value gets `Remove`.

In `OnZoneChanged` the result of `InvokeAsync(StateHasChanged).ObserveRenderTask(...)` is currently discarded with `_ =`. The other handlers, in `RevenueTrendWidget`, `Gyms` and the settings page, drop that discard too. So `ObserveRenderTask` probably no longer returns anything worth discarding, which I should confirm before I call it as a plain statement. The handler still goes through `InvokeAsync`, so the re-render stays on the component's dispatcher and keeps the same log label.